Mission descriptions for "upgrade room" objectives always name the first mine, even when the room to upgrade belongs to a later mine. Players see the wrong mine name beside the right room number. The description should name the mine that actually contains the target room.

In the UPGRADE_ROOM case of the mission text builder, the room number is already worked out from conditionIndex as conditionIndex % 16 + 1. That treats the room indices as blocks of 16, one block per mine. The mine title, though, is hard-coded to "mineTitle" + 0, and a comment says so outright. So any upgrade mission whose conditionIndex is 16 or more shows mine 0's title next to a room number from another mine. The fix is to pick the title from the same block: conditionIndex / 16, using integer division. That keeps the title and the room number in step. A separate mine lookup table would be a second source of truth for the same mapping, so I'd rather not add one.

The UNLOCK_ROOM case uses the same % 16 room numbering, so I should probably check whether its textCondition has the same problem. Elsewhere, the promote popup now numbers cells using Constant.START_ROOM. If those start offsets are not multiples of 16, the two numbering schemes could drift apart. That needs a look.

Localization must have a "mineTitleN" key for every mine index the missions can reach. A test should check three things. Index 0 should give mineTitle0 and room 1. Index 15 should give mineTitle0 and room 16. Index 16 should give mineTitle1 and room 1.